Two test helpers open a dialog modally, press one of its buttons, wait half a second and then check whether the dialog stayed open. They do this with separate copies of the same timer logic. One is the I/O Wizard build helper and the other is the Internet Wizard helper. The copies behave differently: the build helper returns without waiting for its later check. The wanted outcome is one shared helper in the test UI utilities. It should press a named button once the dialog shows, report whether the dialog stayed open, close it with Cancel if it did, and return only after that check.

Today the Internet Wizard helper polls with a 100 ms WinForms timer until the dialog is visible. It then fills the controls, clicks the button, and after 500 ms reads the selected tab and presses cancelButton. It signals a ManualResetEvent and waits on it after Modal returns. The I/O Wizard build helper hooks Shown, uses BeginInvoke, and reads its `open` flag right after Modal returns. Nothing makes it wait for the 500 ms timer, so the value can be stale. I'll put one generic Press<T> next to Modal. It polls for visibility, clicks the named button through Field<Button>, and after 500 ms records Visible and clicks cancelButton if the dialog is still open. It waits on the event before returning stayedOpen, and it passes through start's result and the message text.

Press knows nothing about a caller's controls. Callers that need more work around it. The Internet test fills the dialog through Ui.Run before pressing. It reads internetTabControl's selected tab afterward, and only when the dialog stayed open. That read happens after cancelButton has been clicked, so I should check that the tab name is still the same. Tests should pin down that stayedOpen is set only after the later check, and that the build and Internet paths keep their behaviour.